The source-to-destination list code (the CUI lists, the responsible-person lists and the search box that filters the CUI source list) uses a boolean flag whose name says nothing about its purpose. A reader has to trace each loop to learn that it decides whether an item gets copied into a list. I want that flag to have a plain, descriptive name everywhere it appears, so the duplicate checks read clearly. Behaviour must not change: the same items should still be added, skipped or filtered as they are today.

In `SingleR_Click`, each selected item in `lbCuiSrc` sets a local bool `veChe` to true. The method then walks `lbCuiDst` and clears the flag if an item there has the same `Content.ToString()`. Only while the flag is still true does it build a new `ListBoxItem` with the same content. `respSingleR_Click` does the same for `lbRespSrc` and `lbRespDst`. `TbCautare_KeyUp` has two branches. With search text, it clears `lbCuiSrc` and rebuilds it from `srcAvailable`. An item goes back in only if its upper-cased content contains the upper-cased text and no destination item matches it. With no text, it checks `srcAvailable` against both `lbCuiDst` and `lbCuiSrc` and adds back only items that neither list holds. In every case the flag means one thing: "this item should be added." The name `veChe` does not say that, and its meaning is unclear, so the logic is hard to follow.

I am renaming the flag to `adauga` ("add"), which fits the other Romanian identifiers around it. This matches the renames going on nearby, where `last_rsp` becomes `ultimulPas` and `jsondataitem` becomes `trecere`.

The code invites a bigger cleanup. The "does this content already exist in that list" loop is repeated five times and could become a helper returning a bool. I am not doing that here. A rename keeps the control flow exactly as it is, including the small quirk in the text branch of `TbCautare_KeyUp`: the flag is set to true before the `Contains` test, and the destination loop only runs inside that test. Pulling out a helper would touch that logic, and it deserves a change of its own that is reviewed as a behaviour change.

The flag is declared separately in each of the three methods, so each rename stays inside its method. If any use of the old name survives in a method, the build fails on an undeclared identifier, so the compiler catches a missed spot. Before renaming, I still need to check that none of these methods already has another local called `adauga`. I also need to check whether other handlers in this file use the same pattern with the old name, for example any counterpart search box for the responsible-person list, so the naming stays consistent.

No behaviour changes, so tests should confirm what already happens. Moving a selected item whose text already exists in the destination must not create a duplicate. Search must stay case-insensitive and must leave out items already in the destination. Clearing the search text must restore missing items without duplicating those still in the source list. Both the CUI and the responsible-person move buttons should be covered.